The server simulation has no single server-side record of a ship in flight. It also has none for a shot in flight. There is nowhere to keep a ship's blueprint and runtime, flight state, queued pilot input, crew seats, extraction progress, NPC brain, weapons, cargo and ammo together, and nowhere to keep a gun round or guided missile between ticks. I want plain data types for both, with world position, velocity, orientation and transforms read from the ship's flight state, and a helper for how much cargo volume a ship uses. Server systems need to share these types.

Right now this file holds two small types. One is a drone record with a required DroneState core, a type index that serves as its wire slab, and its own stored Pos, Vel and Facing vectors. It also has a target id that is cleared to 0, cooldown, launch timer, mining progress, beam state and an optional weapon definition. The other is a gun mount that keeps a direction plus Aligned and OutOfArc flags from the latest cone check. Neither can stand in for a ship or a projectile, and server systems have no shared place to read or write that state.

I'm replacing the file's contents with a ship type and a projectile type. The ship carries ids, owner, name, faction, NPC and debris flags, a required Blueprint and ShipRuntime, FlightState, assist mode and telemetry, and power and heat. It also holds the interior grid, an input queue with priming, debt and starvation counters, pilot and gunner seats, extraction fields, NPC brain and targeting, weapons, cargo and ammo. The projectile keeps its owner, kinematics, damage type, life, homing and decoy ids, plus a byte kind with blast, pen and seeker values. The two kind values go into a small static class as named constants, so callers don't compare against bare 0 and 1.

The drone kept position and velocity as separate Godot vectors. For the ship I don't want that, because two copies of position would drift apart. Pos, Vel and Basis are computed from FlightState through the ShipGeometry conversions (aliased MQ). Xform puts the origin so that the local centre of mass lands on Pos: with an identity basis, Com (0,0,2) and Pos (10,0,0), the origin comes out at (10,0,-2). AngVelWorld rotates the stored angular velocity by Basis, which assumes State keeps it in the body frame. I should confirm that against the flight integrator.

Inverting the transform every time it is needed costs too much, so InvXform caches the affine inverse by tick, with -1 meaning stale. The catch is that a second call in the same tick returns the old inverse even if State has moved. Anything that teleports or nudges a ship mid-tick has to call InvalidateXform, and I'll document that on the method. Throttles starts as an empty array so callers can read Length before any throttles are assigned. Cargo and Ammo use ordinal comparers so item ids match byte for byte. CargoUsed counts volume 1 per unit for ids missing from the item table instead of throwing, so 3 unknown units plus 2 units of volume 2.5 gives 8.

Other code has to follow. Anything still using the drone or gun-mount types needs a look: those types either move elsewhere or their callers go away, and I'll search for both names. The Content, Gameplay and World imports are dropped and System.Collections.Generic is added. Guid is used without an explicit System import, so I need to check that implicit usings are on in this project. The code that creates ships has to supply Blueprint and Runtime, since both are required.

Tests should pin down the Xform origin example, the CargoUsed fallback example, and the InvXform behaviour: the cached value is reused within a tick, recomputed on a new tick, and recomputed after InvalidateXform. They should also check that AngVelWorld equals Basis applied to the body-frame rate.